The tile-count calculator sometimes asks for one tile too many. When room or wall area divided by tile area should give an exact whole number, float rounding leaves a tiny fraction, and the round-up logic adds an extra tile. The result should be exact for whole-number cases.

Right now the floor count Sum and the wall count num are computed entirely in float. Dividing millimetre tile sizes by 1000 and multiplying the results gives values like 0.36 or 0.09, and these have no exact binary form. So a ratio that should be a whole number can land a hair above it. Then the check (Sum % 1) > 0, or the same check on num, sees a fraction, floors the value and adds one, and the user is told to buy an extra tile. I want to do the arithmetic in decimal and convert to float only at the end, so the existing round-up logic keeps working unchanged. I'm not adding an epsilon tolerance, because that would quietly swallow a real small remainder.

The decimal casts on fH, fW, fzH, fzW, Area and dwSum can probably still throw an OverflowException for NaN or infinite input, so I need to check how those values are parsed. Other tile calculations elsewhere in the project probably use the same float pattern and should get the same fix. Tests should pin down exact cases, a 3.6 x 3.6 room with 600 x 600 tiles giving 36 and walls giving exact counts, alongside the 4 x 3 room still giving 34.